The store exposes more than players can reach. Price and level tables are public, and there is a public way to buy any item that skips the store screen. The game-scene tests lean on that shortcut and on a 100000-bone budget, so they check code paths no player can use. I want the store to be reachable only through its buttons, and the tests to drive it the same way players do. One store test should cover buying what is sold and affordable, the locked and hidden buttons, the bones display, and closing back to the options menu.

Today `StoreController` makes `Prices` and `SoldFromLevel` public and has a public `BuyItem`. `BuyItem` looks up the item's index. It returns false if the item is unknown, not yet sold (`IsSold`), or too expensive. Otherwise it subtracts the price and raises `ItemPurchased`. `BuySelected` plays the click sound and calls `BuyItem`. Two tests in `GameSceneTests` depend on this. `StoreBuysWhatCanBeAffordedAndCloses` buys a spear through the UI with the default bones. `StoreLocksWhatCantBeAffordedOrIsNotSoldYet` ends by finding the `StoreController` and calling `BuyItem` directly for Bow, RagePremiumFireTipArrow and Club after forcing `LevelCompleted` and `DinoBonesTotal`. That second half tests behaviour that no button can trigger.

My plan is to make both arrays private and fold the purchase into `BuySelected`. It subtracts `Prices[Array.IndexOf(StoreItems, itemType)]` and raises `ItemPurchased`. I am choosing this over keeping `BuyItem` as a thin public wrapper. Its only callers outside the store are tests, and keeping it would make the direct calls in the test look legitimate. Without the guard, `BuySelected` trusts the button state: the lock check disables what can't be afforded, and the hide-or-show logic leaves unsold items off the screen. I will update the summary comment so it says the check-lock logic is what keeps such buttons unusable. Because of that, the test must prove that a disabled button does nothing when pressed.

I will merge the two store tests into `StoreBuysWhatIsSoldAndCanBeAffordedThenCloses`. It sets `DinoBonesTotal` to 450, opens Options and then Store, and asserts the following:
- The screen shows "DinoBonesText: 450".
- `BuyRockButton` is enabled.
- `BuySpearButton` is disabled.
- `BuyBowButton` is absent.

Four rock purchases must leave 50 bones and 40 rocks, and the screen must show "DinoBonesText: 50". A fifth press must report that `BuyRockButton` is disabled. That edge matters most, since 50 is below the rock price of 100 and nothing else now stops the purchase. The test then presses `StoreCloseButton` and checks that `DinoBonesText` is gone and `ResumeButton` is back. This replaces the close check from the old affordable-purchase test. The 100000-bone spear scenario goes away because the 450 case covers buying, the display and closing together.

I am also dropping `SecondLevelSavedStartsSecondLevelStoryAndSpawns` from this file. It writes `LevelCompleted = 1` into the persisted game state through `PersistenceManager` before starting, and checks the level-2 story text and a count of 11 dinosaurs. I still need to check whether that coverage should live somewhere else before I let it go.

Beyond the tests, I need to confirm that nothing else in the project reads `StoreController.Prices`, `SoldFromLevel` or `BuyItem`. Anything that does would have to move to the button path or get its data another way. I also want to re-read the lock and `IsSold` code paths, because the purchase is now only correct if they are right.